When keywords are being shown in the edit mode for translations, a TitleControl's title still displays the translated text for its KeywordTitle. Translators need to see the raw keyword there too, the same way other text already behaves in that mode, so they can tell which keyword to edit.

Right now OnKeywordTitleChanged always passes the new KeywordTitle value through MethodsProvider.TranslateText and writes the result into Title. Title is then coerced, for example for a WindowHeader. Nothing in this path looks at the edit-mode keyword setting. The edit-mode support exposes TranslateInfoProvider.ShowKeyword, so the smallest fix is to check it here. When it is true, I push the keyword string itself into Title. Otherwise I keep the current translation. Title still goes through its coercion either way, so header handling stays as it is.

One limitation is that this only runs when KeywordTitle changes. Switching ShowKeyword at runtime will not refresh titles that are already set unless something re-sets KeywordTitle. That probably still needs a look. A null or non-string value becomes a null title in both branches. A test should set ShowKeyword and confirm that Title equals the raw keyword, then clear it and confirm that Title is the translated text.